When the designer view creates its variable input assistants, both the plain one and the table one, they are tagged as the Complex assistant type. They should identify as the Designer type, so that they behave and present themselves the way designer assistants are meant to.

Right now CreateVariableInputAssistant builds a VariableInputAssistant and CreateTableVariableInputAssistant builds a TableVariableInputAssistant. Each sets Type to AssistantType.Complex before SetVariables fills it from currentScript. These assistants come out of the designer view, so Complex is probably the wrong tag. Whatever reads Type to decide what the assistant offers or how it shows would treat them like assistants from somewhere else.

The fix is narrow: set AssistantType.Designer in both factory methods and leave the SetVariables call alone. I keep the type as an initializer value instead of adding a parameter to the methods, because both callers sit in the designer and always want the same value. I still need to confirm that AssistantType has a Designer member. I also need to check whether any code that switches on Type expects Complex from these two assistants. A test should check that both factory methods return an assistant whose Type is Designer.